The cloud-source import writes its download to a temp file named by appending the source extension to a generated temp name. This probably leaves a stray empty file behind for each import. The temp copy should be cleanly named, and the queue consumer should keep choosing the Excel reader for .xlsx and .xls in any letter case.

Right now the consumer calls Path.GetExtension on messageELedgerQueueDto.SourceDocumentPath twice and compares each result to ".xlsx" and ".xls" with StringComparison.OrdinalIgnoreCase. The cloud-source handler is being changed to build its temp name from Path.GetTempPath() and a new Guid plus the source extension, instead of Path.GetTempFileName() with the extension appended. The extension is still carried over, so this branch keeps deciding which reader to use. While I am here, I want the check to read as one expression. Lowering the extension with ToLowerInvariant once and testing it against ".xlsx" or ".xls" keeps the case-insensitive behaviour and avoids computing the extension twice.

Edge cases: a path with no extension gives an empty string and falls through to the other reader, as before. A null path fails both before and after. A test should pin down that ".XLSX", ".Xls" and lowercase forms pick the Excel branch and that a non-Excel extension does not.